When the converter builds a PDF from collected HTML, the selected skin's print footer (page numbers, with the wider page margins that come with it) does not appear. The skin header and footer are loaded, but the PDF comes out as if no skin were chosen. Printed pages need the footer and its page margins. A page printed with a skin that has a footer should carry it, and a page printed without one should be unaffected.

Today the conversion path closes the streams and then builds a fresh NRecoConverter with a null argument. It takes its PdfConverter and calls GeneratePdf on the combined HTML. That throwaway NReco instance never sees what LoadSkinHeaderAndFooter set up, so the footer and margins are lost. The PdfConverter comment even says it is exposed just so this direct call can happen. The fix is to convert through the instance's own pdfConverter with GetPdfBytesFromHtmlString, which probably applies the configured skin options the same way other callers get them. I could instead copy the footer settings onto the new NReco object by hand, but that duplicates configuration the engine already owns and would drift. After the change the comment on PdfConverter should just describe it as the NReco converter the engine configures and runs.

For the test, I want an effect visible in the page count, not in the text. I write an empty print_footer.html under Skins/PdfTest/Resources in the base directory, then convert a body with margin 0 holding a 1340px-high block. Choosing the "None" skin should give one page. Choosing "PdfTest" should give two, because the footer's larger margins push the block over. The skin directory is created beforehand and deleted in a finally block, so a failure does not leave files behind.